The USB hot-plug handler in this view is hard to read because of its local names. The throttled subscription callback calls its event argument `X`. The device interface name sits in `r`, and the pattern match result is kept in a throwaway `result` flag. Anyone maintaining the VID/PID parsing or the arrival/removal branches has to work out what each name means. I want the handler to use descriptive names and a direct condition, with exactly the same behaviour. This matches the naming cleanup going on in the neighbouring views.

The handler filters device-change events to DeviceArrival and DeviceRemoveComplete and throttles them by 0.2 seconds. It logs the action and name, then checks the name against a `USB#VID_…&PID_…#` pattern. When that matches, it pulls out the hex VID and PID with lookbehind regexes and converts them to decimal with Convert.ToInt32(…, 16). It then branches on whether the action was arrival or removal. None of that logic is wrong. The trouble is that the lambda parameter `X`, the name variable `r` and the single-use `result` bool hide what flows through it.

I'll rename `X` to `args` and `r` to `name`. I'll drop `result` and put Regex.IsMatch(name, par) straight into the `if`. I'm keeping the `== true` comparison so the condition reads the same as before. The pattern strings, the reuse of `par` for the VID and PID expressions, and the split-on-'&'/'#' trimming all stay as they are. So do `_VID`, `_PID` and the two action checks, which now read args.EventArgs.Action. I considered also renaming `par`, `_VID` and `_PID` or pulling the parsing into a helper. I decided against both to keep this strictly a readability change and avoid touching the device-reconnect code inside the branches. Every use of the old names inside the lambda has to move, including both action comparisons further down. A leftover `X` or `r` would fail to compile, so the compiler catches any I miss.

The same kind of renaming happens in the other views: `temp` becomes `view` in the login property callback, `R`/`ss` become `themeValue`/`paletteManager`, and `T0`/`TempItems` become `color`/`colors`. Those are separate edits. Since behaviour shouldn't change, a test would feed names such as a `USB#VID_xxxx&PID_xxxx#…` string and a root-hub name that doesn't match. It should confirm that the same decimal VID/PID come out for the first and that the second is ignored, as it was before.